When the store list request fails, the favor-point upsell lookup never calls back, so whoever is waiting for upsell offers hangs with no answer. If no package qualifies, the single-item path can also hand back a list holding a null item. Callers should always get a callback: an empty list on failure, and never a null entry.

Right now the favor upsell request passes two delegates to the store query. The success path builds the favor package list and runs GetUpsellPurchaseablesForPredicate, and the failure delegate does nothing. The comment says so outright: on failure the callback is never invoked. Any UI or flow waiting on the callback then stalls. The simplest fix that keeps the callback contract consistent is to invoke the callback with an empty list from the failure delegate. Callers already have to handle "nothing suitable", so an empty list fits that case better than a new error path. I'll update the comment to match.

In the branch that narrows the results to one item, inItems is rebuilt and maxItem is added even when no candidate was picked. The value could be null then, which gives callers a one-element list holding null. Guarding the add leaves an empty list in that case. Tests should check that a failed store request still fires the callback with an empty list, and that the narrowing path with no qualifying item returns an empty list rather than one holding null.